ExportObjectFileReader<T> cannot be built over a stream today. It has an iterator that rewinds and re-reads the stream, but nothing hands that stream in and nothing closes it. Callers need to open a reader on the stream of an export-object file, read its records, and have disposing the reader close the stream.

The partial class already holds an iterator method that rewinds and re-reads the stream each time enumeration starts. It has no constructor that accepts a stream, no field to keep it in, and no serializer for the ExportObjectHolder elements. Yet the class declares IDisposable, which it does not implement yet. So I add a private fileStream field set by a constructor taking a Stream, and a Dispose that closes and disposes that stream when it is not null. The reader owns the stream, so disposing the reader releases it.

I create the XmlSerializer for ExportObjectHolder lazily and cache it in a field. It costs something to build and is not needed until enumeration begins, and the cache means repeated enumerations reuse one instance. Dispose does not set the field to null, so a second Dispose closes the already-closed stream again; that should be harmless. A test should check that enumerating twice returns the same records and that disposing the reader closes the stream.